The MLR model refresh crashes in two situations. If no model is selected in the model list when the refresh runs, it throws instead of quietly doing nothing. It also throws when a model's declared sample count is larger than its stored sample list. Both should be handled gracefully. With no selection, nothing should be refreshed. Samples past the end of the stored list should appear with default values rather than bringing down the view.

The refresh loop walks mlrmodels and compares each UID with the UID of myMLRModelList.SelectedItem cast as MLRModel. When nothing is selected, that cast gives null, and reading .UID on it throws straight away. I'm adding a null check on the cast result ahead of the UID check. Because the && short-circuits, the no-selection case just skips every model. That matches the wanted behaviour that nothing refreshes without a selection. I could bail out before the loop instead, but keeping the guard in the existing condition is the smallest change and keeps the current shape of the code.

The second crash is in the sample-building loop. It runs ss from 0 to Ns, and it already checks samples.Count > ss before copying Pre, Lab and the other fields. The Name assignment, though, sits before that check and calls samples.ElementAt(ss) unconditionally, so any model whose Ns is larger than samples.Count throws. I'm moving the Name assignment inside the existing bounds check. Extra samples then keep only Position and default values, including a default Name. I'm updating the comments to match. Whatever later reads Name probably needs a look to confirm it tolerates the default. A test should cover a refresh with no selection, which should not throw and should not make WaitGrid visible. It should also cover a model with Ns greater than samples.Count, which should produce Ns entries with the trailing ones at defaults.